The volume-flow helper for product data no longer builds against the current unit-system enum and an ambiguous technical-property interface name. It should read naturally at call sites as a call on the product data and keep producing m³/h for the cubic-metre unit system.

Today GetVolumeFlow is a plain static helper that takes an IProductData. Callers have to write the utility class name in front of it. Further down, a switch over CYSADEXSystemOfUnits maps the Metric case to m³ divided by h. The unit-system enum now probably names that option SI_M3, so the Metric case either fails to compile or no longer matches the value the product carries. The volume-flow unit would then fall through to whatever the other cases or the default give. I am renaming the case label rather than adding a second case, because the unit it builds is still m³/h. I still need to check whether other switches over this enum use Metric.

I am making the parameter `this IProductData` so product data can call GetVolumeFlow directly. Existing static calls keep working. ITechnicalProperty now seems to resolve to more than one type through the usings, so I am pinning it to CYSADEX.Business.Product.Objects with an alias rather than qualifying every use. A test should cover product data set to the SI_M3 system and confirm that the result is in m³/h.